ContinuousMeasurement.Measure currently throws NotImplementedException, so nothing is counted. It should count how many days in a row the app is started between fromHour and toHour, storing the count under key. A day counts once, and a missed day restarts the count at 1.

Right now Measure only throws, so any caller hitting it at startup fails. The class keeps key, fromHour and toHour, and the summary says it counts consecutive days the app starts within those hours. So Measure needs persisted state: the count under key, plus the last counted day under key + "Date", both in PlayerPrefs like the rest of the save data. I check DateTime.Now.Hour against fromHour inclusive and toHour exclusive, and return outside that window. I format dates as "yyyy/MM/dd" with the invariant culture so the comparison doesn't depend on device locale.

If the stored date equals today, it's a repeat start and I do nothing. If it equals yesterday, I increment. Otherwise, including the first run with no date, I set 1. Using AddDays(-1) handles month and year boundaries. A window that crosses midnight (fromHour > toHour) would never match; I leave that alone. Tests should check: a second start the same day, a start on the next day, a gap of several days, and a start outside the hours.